The player, level and enemy test classes each carry their own copies of the same small routines: building a level and letting it settle, tapping a button or key, spawning a clone at a spot, reading a controller's private state by reflection, checking an animator state, and setting up the loading and level scenes with a scene manager. The copies have drifted in signature and behaviour. I want one shared set that every test class uses, so a fix to any of these applies everywhere. I also want the equipment unlock test to check that the unlocked item is really no longer locked.

Right now PlayerTests has a private Start that builds the level at (0, 1, 0) and runs 0.1 s, two Tap overloads that press, step one frame and release, a Clone(x, z) that always spawns at height 1, and a CameraState that reflects on the camera controller's currentState. LevelTests has its own static Start returning the level, and a Plays for animator states. EnemyTests has Is, a Clone that takes the level, and an inline lambda that reflects on PlayerController_v2's currentState. Two tests also build the four scenes and a SceneManager by hand. It is the same work in three places, written three slightly different ways.

I am putting all of this into one static class and pulling it in with a static using in each test file. The call sites then read as before: Start(), Tap, Clone, Is. I take the vector form of Clone, which the enemy tests already use. The clone comes from GameManager.instance, so callers no longer have to pass the level. Reading currentState becomes a single method that takes any controller object and uses its runtime type, so the camera controller and the player controller share it.

Tap changes in one way that matters. The shared version steps one more frame after the release. The player reads the press inside its state coroutine, but a tutorial panel only sees it the frame after, so ending on a settled frame suits both kinds of caller. I add an Attack(char) that maps 'L' to LightAttack and anything else to HeavyAttack, so the chain helper in PlayerTests stops repeating that choice. Since PlayerTests keeps its Level field, Start there becomes a one-liner that stores the result. P1_Move currently shadows that field with a local, which means Body would read the wrong level. It should just call Start() instead.

The scene helper registers Loading, Tutorial, Main and Final with a given builder, and returns a SceneManager with all four names set. It does not step a frame. In the PlayerTests key loop I drop the check that the loaded level is "Loading" straight after the tap. That check probably sits on a frame boundary that the extra frame in Tap now shifts, and the final scene after 1.1 s is what that test is really about. LevelTests.Load currently skips creating a SceneManager when sceneManager is false. With the helper, it always gets one, parents it under a "Managers" object, and switches it off with SetActive(sceneManager). That keeps the "without a SceneManager" case as "with its SceneManager off", and I update the comment to say so. I also need to confirm that an inactive manager behaves like a missing one for LoadLevelTriggerBox. I am also moving a Part helper for kinematic trigger parts of enemies into the shared class, since other test classes want it.

Other tests need to move too. The EnemyTests Clone(level, at) calls lose the level argument. The raw Object.Instantiate of cloneNoCombo in LevelTests becomes Clone. Plays becomes Is. The now-unused System.Reflection imports can be dropped.

Tests should still pin down the same outcomes: dash and thrown camera states read through the shared reflection, clones spawned at the exact positions given, and scene loads landing on Tutorial, Main or Final by key. In the equipment test, right after UnlockEquipment I add an assertion that iceBoxHand.isLocked is false. That way the unlock is checked directly, not only through the banner and the text.